The Kostentacho form no longer builds against the shared interface library: the general-data, language-utility and file-access helpers it relies on are now published under different names in a different namespace. The form also fails to restore its chart settings and data from the previous session when it opens. Saving on close still writes KTacho.resources into the user path, but the contents are never read back. The form should compile against the current library and reopen with the state the user left it in.

The form keeps two fields, ObvoNiaData and ObvoNiaLang, typed as ObvoNia_DataGeneral and ObvoNia_UtilityLanguage, and builds both in the constructor. It also calls ObvoNia_FileAccess.GetUSRPath() in two places to build the path of KTacho.resources. Those helper types now live as NemAll_DataGeneral, NemAll_UtilityLanguage and NemAll_FileAccess. I need a using for Dormebex.Interfaces and the new type names at each declaration, construction and static call. I am keeping the field names ObvoNiaData and ObvoNiaLang as they are. Renaming them would touch every use in the file for no change in behaviour, and the narrower edit is easier to review. Other files in the project probably use the old names as well and will need the same update.

The restore is a separate problem. The routine that sets chart1.PersonalizedName to "KT.Chart1" and reads KTacho.resources when File.Exists says the file is there is meant to run when the form opens. InitializeComponent only hooks Closing to KostentachoForm_Closing, so nothing ever calls the load routine. The closing code rewrites the file every time, and its own comment warns that keys it does not write are gone next time. I am wiring this.Load to KostentachoForm_Load inside InitializeComponent, next to the Closing hook, so the designer keeps both event hookups together. Calling the routine from the constructor would be the other option, but the chart and controls are not fully set up at that point.

A test should open the form with no KTacho.resources and check that it starts with defaults. It should then close the form, reopen it, and check that the saved values come back. Both paths must resolve through NemAll_FileAccess.GetUSRPath(), so that the save on close and the read on load use the same file.